The look command lists only the active objects that can be pressed or tapped, with their screen rectangles. Nothing that is merely displayed appears in it, so labels, scores and messages stay invisible to whoever drives the game through this interface. The command should also report the visible texts on screen.

Today `Look` walks the game objects, skips any that are not `activeInHierarchy`, and reports only those with an enabled `tk2dButton` or `tk2dUIItem` that also have an enabled `BoxCollider`. A label built on a `TextMesh` has no button component, so it never reaches `output`. That means screen text cannot be read at all. The gap is in the filter, not in the object walk, so I can hook in right after the active check. There I fetch `TextMesh`, and when its text is non-empty I add the object name and the quoted text to `output`.

I report text before the button test and independently of it, so a button carrying its own label shows up both as text and as a tappable rectangle. Empty strings are skipped to cut noise. I am not escaping quotes or newlines in the text, so multi-line labels will probably spill across output lines. If tk2d text components are used instead of `TextMesh`, they may need the same handling, and that still needs a look. The header comment should say that texts are now listed. A test should check that an active `TextMesh` with content is listed, and that inactive or empty ones are not.